When a user who is not in group ADMIN tries to stop the server from the monitor, the server refuses and the monitor shows the error. The monitor then tries to log on again, but it does not come back as a clean, working session. Users should be able to attempt a stop, be told they lack the right, and keep working. After the refusal the monitor should be connected again as the same user, with the status bar and the connected users grid showing that session. The stop-server tests should cover this.

The monitor's error branch comments that the user has been killed. It calls DisplayError and then Login(false), and probably this is where a refused stop ends up. It does not unregister the current ctree id first and leaves logged set to true, so Login starts from a stale state. It also never rebuilds the grids afterwards. I plan to have that branch call mCtree.UnRegisterCtree(CtId), clear logged, log on again, and then call SetupGrids. Calling Login alone is not enough: the grids would still hold the killed session's data, and the old registration would stay open next to the new one. I am keeping the existing order of showing the error first and then reconnecting, so the user still sees why the stop failed.

StopServerTests covers only the admin path today. It adds group ADMIN with member ADMIN to the server settings, stops as ADMIN, and checks that the monitor shows "Disconnected" with the connect button enabled. Inside the stop delay it also reaches past the form and uses mCtree and ctmon directly: it registers "BeforeStop", logs on GUEST, and expects KeepAlive to return 7. That checks server behaviour, not the monitor. I am dropping it in favour of a form-level scenario, which means the test file no longer needs the TorraTra.Isam and TorraTra.ServerMonitor usings. I am keeping the Thread.Sleep(1500) before the failed re-login check.

The new scenario runs before the admin stop, so the server is still up for it. It opens a form as GUEST/guest, logs on, sets up the categories, answers the StopForm with OK, and collects the message boxes. The test should pin several things: some message contains "Error :589", form.IsLogged is true, the status label reads "Connected as : GUEST", and the first row of ConnUsrsGrid shows "GUEST (Current)" in its second cell. That last check is what shows SetupGrids ran after the new logon. The scenario ends with Logoff so the admin part starts clean.